The form method that switches the UI between busy and idle is called WorkSatateForm. The name is misspelled and reads poorly next to the rest of the code. It is used by every export and statistics routine in the AVL_Plus forms, so the typo spreads everywhere. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

Right now WorkSatateForm(bool enabled) shows btnCancel when a job starts and disables btnRunKML. It probably toggles more controls than that. Each export routine calls it with true once the save dialog returns a file name. It calls it with false on every exit path: a failed overwrite of an existing file, a user cancel, the stop-flag branches that also reset myParent.stop and myDb.stop, and the normal end of the routine. The only problem is the name. "Satate" is a typo, and the "Form" suffix adds nothing. I'll rename it to setWorkingState, which says what the true/false argument means. I'm keeping the bool parameter and its meaning instead of splitting it into two methods. Splitting would touch the body and every call site's logic, and here I only want a rename.

The method is private, but the same call appears in several files of the namespace, some written with an explicit "this." prefix. Those files are probably partial parts of the same form class. I have to rename the declaration and every call site together, including the statistics routine's totals-file error paths, or the build breaks. I'll search the whole project for any remaining WorkSatateForm. There are no tests to pin down. A successful compile plus a quick manual run showing the cancel and run buttons toggling as before is enough.